The TimeSpan extension named ToMilliseconds does not return milliseconds. It returns ticks divided by 1000, which is tenths of a millisecond, the unit the competition Time type stores. Callers reading the name can easily misuse the value by a factor of ten. The method should be renamed so its name matches what it returns, with no change in behaviour.

ToMilliseconds returns timeSpan.Ticks / TicksDivisor cast to int. Its own doc comment says this gives 0.1 ms units, so 1.5 s becomes 15,000. That matches Time.FromSeconds, which multiplies seconds by 10000, and ToTimeSpan, which multiplies Value by TicksDivisor. The value is really a Time value, not milliseconds. I could change the method to return true milliseconds, but every caller feeds the result straight into Time arithmetic. Doing that would silently break Time.FromTimeSpan, the Time minus TimeSpan operator, and the tolerance check in IsWithinSpan. So I rename it to ToTimeValue and keep the body exactly as it is.

I also update those three call sites, and I should search the rest of the project for other uses. In the formatting method further down, the local named millisecond holds the last four digits of the fraction, which is also not milliseconds. I rename it to fraction for the same reason, and the output stays the same. Existing tests should pass unchanged. A test should pin that 15,000,000 ticks gives 15,000.